The WiFi and Bluetooth test suites each carry their own copy of the code that builds phone protocol frames and the Hello handshake. The two copies have already drifted apart. The WiFi Hello takes a password and an optional device name, while the Bluetooth one takes only a device and hard-codes an empty password. They also encode strings in slightly different ways. Both suites should build the phone's messages from one shared definition of the wire format, with a single Hello shape. That way a protocol change is made once, and the two transports are exercised with identical bytes.

Today the WiFi test helper `Phone` exposes static `Frame` and `Hello` methods. The Bluetooth helper `PtyPhone` has its own `Frame` and `Hello`. Both `Frame` methods do the same thing. Each writes 0xA0, then a two-byte big-endian length equal to the payload count plus 3, then the fields. A byte or char goes in as one byte, a string as UTF-8 plus a terminating zero, a ushort as two bytes and an int as four. The only textual difference is how the zero is appended. WiFi concatenates a zero byte after encoding, and Bluetooth encodes `s + "\0"`. For ordinary strings these give the same bytes. The real divergence is in `Hello`. WiFi has `Hello(password, device = "Nokia N95")`, and Bluetooth has `Hello(device)` with the password fixed to "".

That duplication is the problem. Both suites impersonate the same phone protocol over different transports, so the frame layout is one fact that is stated twice. I want a single static class holding `Frame` and `Hello`, compiled into both test projects. I'll call it `PhoneFrames`, with a doc comment tying it to the wire format in the engine source. I am leaving it outside any namespace so that both `WiFi.Tests` and `Bluetooth.Tests` can use it without extra usings. How the file ends up included in both projects is a build question I still need to check in the project files.

There is a second option: keep the methods on one helper class and have the other suite call across to it. That would drag a TCP or pty helper into a project that has nothing to do with it. Having a base class shared by `Phone` and `PtyPhone` would be just as awkward, because they wrap entirely different handles. A plain static class with no transport is the cleanest fit.

For the shared `Hello` I am keeping the WiFi signature, password first with the device defaulting to "Nokia N95". It is the more general one. The Bluetooth call sites become `PhoneFrames.Hello("", "Nokia N95")` and `PhoneFrames.Hello("", "second")`, which keeps the empty password they sent before. The field order stays unchanged: 'H', password, device, "2.1", byte 3, "MIDP-2.0", then the four ushorts 240, 320, 320, 240. For `Frame` I will use the `s + "\0"` form. It yields the same bytes as the WiFi form for any string, so no WiFi test sees different input.

Other pieces follow from the move. Both instance `Request(params object[])` overloads have to route through `PhoneFrames.Frame`. Every `Phone.Hello`/`Phone.Frame` in the WiFi tests and every `PtyPhone.Hello`/`PtyPhone.Frame` in the Bluetooth tests needs rewriting, including the split-send test that slices the hello bytes and the 'X' and 'P' frames. With the frame code gone, the `List`, `Linq` and `Text` usings in the two helpers may become unused, but they are harmless. Alongside this I am also tidying the WindowsControl plugin tests. There I'm dropping the libc `dup`/`dup2` imports and the stderr-capturing `StandInLog` helper, which is a separate cleanup.

No new behaviour is being introduced, so the existing tests are the check. The WiFi handshake, password refusal, the 'L' listing, the split hello and reconnect tests should pass unchanged. The Bluetooth server/client, suspend and COM port tests should also keep getting Accepted with the right device names. That shows the shared frames are byte-compatible with what both suites sent before.